In the SFC editor's clipboard copy code, the embedded-objects collector is held in a local named `emc`. The abbreviation says nothing about what the variable is. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The code creates an `IEmbeddedObjectsReferenceCollector` through `APEnvironment.CreateSFCEmbeddedObjectsReferenceCollector` and initializes it with `_nProjectHandle`, `_guidObject`, `ObjectsCollectorModes.All` and true. It then passes it to `element.Accept` and loops over its `References`, which are made distinct with a `RefGuidComparer`, cloning each embedded object onto the element. The name `emc` is a cryptic abbreviation. Next to the surrounding comments about embedded objects and references, it makes the visitor harder to follow than it needs to be.

I'll rename it to `collector`, which matches its type and role. I prefer that to a longer name such as `embeddedObjectsCollector` because the local lives only a few lines and the type already states what it collects. This is a pure rename within one method. Every use (the Initialize call, the Accept call and the foreach source) has to change together, and I need to check that no other `collector` local in the same scope would clash. Behaviour stays identical, so the existing copy tests only need to keep passing. No new test is needed.